The alliance-battle panels name their data sources in several incompatible ways. This panel casts DataType members to ushort. Sibling panels use LJDtName, LJDataType.*.LJUIDataType_* constants, LJEDataOperationType, or a bare literal such as 12. A query or change handler pointed at the wrong id fails silently: the callback never fires or the panel listens to the wrong data. The data ids should come from one shared, typed place that every panel uses, so a reader can see at a glance which data a panel queries and listens to, and a renumbering cannot quietly break one panel.

In its setup this panel sends two LJMsgDtQuery messages, one for Alliance and one for PlayerMe, both answered through OndataQuery. It also registers OnDataChange for AllianceBattle, and Destroy removes that handler with LJMsgDtDelChangeHandler. The replay action sends an LJMsgDtOperation against AllianceBattle. Every one of these ids is written as (ushort)DataType.X. The neighbouring panels cast other enums to int for what is probably the same data, so nothing enforces that all these spellings agree.

I want all of them to use the shared LJDataGlobal id constants: IdDtAlliance, IdDtPlayerMe and IdDtAllianceBattle. I prefer this to standardising on one of the existing enums, because none of them is used consistently, and each cast hides whether the enum values still match what the data layer registers. A named constant removes the cast, and the compiler checks the name. This only works if the constant types fit the message constructors, which currently take both ushort and int arguments. That still needs a look where LJDataGlobal is defined.

The one subtle case is the change handler. The id used in LJMsgDtAddChangeHandler must be exactly the id passed to LJMsgDtDelChangeHandler in Destroy. If they differ, the handler leaks and keeps firing after the panel is gone. I change both to IdDtAllianceBattle at the same time, and do the same for the Operation message. The other alliance-battle panels need the same treatment, along with the leftover literal 12 and any remaining DataType or LJDtName uses. A test should confirm that each LJDataGlobal id equals the id the data layer registers for that type. It should also check that after Destroy this panel's OnDataChange no longer receives AllianceBattle changes.